When track linearization ("straighten track") is switched on, only the GGA-based positions are redrawn along a straight line. The bottom-track and VTG positions keep their original zigzag coordinates, so the latitude/longitude export for those tracking sources does not match the straightened track the user asked for. With linearization on, every tracking source should be laid out along its own fixed direction, starting from the first fix and advancing by that source's along-track step. The exported coordinates should then agree with the accumulated east/north distances for bottom track and outer VTG.

In the straightened branch of the position recalculation, the code re-dead-reckons only recalc_GgaLat/Log along GGAdir, using GGAdis, and recalc_inGgaLat/Log along InGGAdirection, using InGGAdis. The existing comment says so openly: BT and VTG positions are not updated. Those arrays therefore keep whatever they held before. For a boat that zigzags, that is the unstraightened path, even though the user ticked CheckBox_TrackLinear. Any export that uses BT or VTG as the tracking source then writes the raw path.

The fix is to give BT and VTG the same treatment GGA gets. Each is moved from the previous point with DRlat1/DRlong1 along its own direction. For BT the step has to be the signed along-track component tmpCal.BTN, not BTdis. BTdis is only the magnitude, so a step that runs backward would still push the point forward. I'll keep the BT update inside the HasExternalGGAData check, alongside HasBottomTrackData, because the BT position is anchored to that first GGA fix. VTG is updated under HasAnyVTGData along VTGdirection by VTGdis. For VTG I write to both tmpCal.VTGLat/Log and recalc_VTGLat/Log, since the next step reads tmpCal's previous value and the output probably reads recalc_. I'm reusing the existing DRlat1/DRlong1 helpers rather than projecting points onto a fitted line, so the code stays consistent with the GGA path. The trailing True argument is passed as in the GGA calls. The new comment says a backward step leaves the point in place; I need to confirm DRlat1/DRlong1 really behave that way with that argument before relying on it.

The edge cases are a first ensemble that has no previous point, which the loop's ens-1 indexing presumably already handles, and negative along-track steps.

The test opens a PD0 file of 8 ensembles with GGA and VTG, where the boat's north velocity alternates between 300 and -100 while it moves east at 1000. It exports only the centre point in decimal degrees with linearization on. It then checks both BottomTrack and OuterVTG sources. For each, it converts every row's offset from the first row into metres (north from latitude, east from longitude scaled by the cosine of the first row's latitude) and compares against finalData's ΣBTdis or ΣVTGdis east and north values. The combined error must stay within 0.1 m for ensembles 1 to 7.